The player controller scripts spawn their effects (slashes, knockdown, power shots, aura, transformation, blood on hit) with Instantiate and then force the result to GameObject with an explicit cast at every call. The casts are noise: the originals are prefab references, so the spawned clone already has the right type. They make the long spawn lines harder to read and review. We want them gone across the controller, and the same cleanup in the sibling controller, with no change to what is spawned, where, with which rotation, or when.

Every effect spawn in this controller follows one pattern. A timer, button or collision check gates it, and then a field such as psla, psla2, pcaido, pspoder, pspoder2, pspoder3, pspoder4, pecubriendo, pspatada, pevo, psespada or pSangrepokita is assigned from a (GameObject) cast around Instantiate(prefab, new Vector3(...), someRotation). The cast turns the result into the field type. It is the only part of these lines I want to change.

The cast exists because the non-generic Instantiate returns UnityEngine.Object. Unity also has a generic overload that takes the original, a position and a rotation and returns the same type as the original. The prefab fields (sla, sla2, scaido, spoder, spoder2, spoder3, spoder4, ecubriendo, spuño, sevo, sespada, Sangrepokita) are probably declared as GameObject. If they are, C# picks the generic overload, the call yields a GameObject directly, and the cast does nothing. Dropping it removes clutter and a runtime cast that could only ever succeed.

I could also add an explicit type argument, Instantiate<GameObject>(...), or introduce a small spawn helper to absorb the repeated Vector3 building. Both go further than needed. The explicit type argument repeats what inference already gives. A helper would rewrite every call site and make it harder to confirm that positions and rotations did not move. Deleting the cast alone keeps each argument list character-for-character the same, so checking that behaviour is unchanged comes down to reading the left edge of each call.

The edge case is the declared type of each prefab field. If any field is declared as UnityEngine.Object, the generic overload would return Object. Assigning that to a GameObject field would then fail to compile. If any field is declared as a component type such as Transform, the assignment would also fail. Neither case changes behaviour silently, because the compiler reports it, but I still need to look at the declarations before I rely on this. I also need to confirm the project's Unity version has the generic overload with position and rotation. Nothing else in these lines changes. The offsets, the z values of -10 and -10.5, the rotations taken from sla, sespada, spoder and spoder3, and the flag and counter updates next to each spawn (sl, sncaido, poderlanzado, the game.poder and barravida2.vida3 deductions, ki, iespecial, bsespada) all stay as they are.

The sibling controller, controlador3, uses the same pattern in a slightly different form, (GameObject)(Instantiate(this.x, ...)) with extra parentheses, for pSangrepokita, psla, psla2, pcaido and the rest. I'll apply the same cleanup there so the two scripts read alike, and drop the extra parentheses as well. Other scripts that spawn through a cast probably follow the same pattern and are worth a search, but I won't touch them as part of this.

A test should pin down that nothing observable moved. At minimum the project must compile cleanly, which also confirms the prefab field types. Beyond that, a play-mode check should trigger each gated spawn and assert that the stored reference is non-null and that its position and rotation match what the unchanged arguments describe: the two slash attacks, the knockdown, the three power attacks, the aura, the transformation, the sword effect, and the hit blood in the collision handlers.